When the login bonus screen opens on the special bonus view, it is supposed to select the first special bonus tab. Today it always selects the second tab in the list. That is only right when a continuous-bonus tab sits in front of the special tabs. Without that tab, the wrong special tab gets highlighted, or the index may run past the list when there is a single special tab. The first special tab should be selected whether or not a continue tab exists.

The tab list `m_tabStateList` is built in order. Any entries added before the special-bonus block come first, and then, when `m_is_valid_special_bonus` is set, one tab is added for each special entry. There are four places where the controller calls `ShowSpecialInfo()` and then sets `m_tabStateList[1].toggleValue = true`. The existing comment admits the weakness: index 1 is the first special tab only when the continue tab is at index 0. If there is no continuous bonus, the first special tab is at index 0, and index 1 is either the second special tab or past the end of the list.

My fix is to record `m_tabStateList.Count` just before the special tabs are appended and use that index in all four places. I prefer this to choosing 0 or 1 from `m_is_valid_continuous_bonus`, because it follows whatever was really added before the special block, including any future tabs. One thing needs checking: the special block adds a tab for every entry, even ones with no detail rows. If it ever added none while the flag is true, the index would point past the end. The comment suggests this does not happen, but I should confirm it. Tests should open the screen with and without a continuous bonus and check that the first special tab is the one toggled on.